Three of the title screen's link buttons, "SEE MORE NEWS IN YOUR BROWSER" in the main menu, "VISIT LUNA FORGE WEBSITE" in the credits, and "TERMS AND CONDITIONS OF USE" in the new-game window, each test whether the game is full screen in a roundabout way. The test compares the full-screen flag against a local boolean that is always true and used nowhere else. This is harder to read than it needs to be. The full-screen test in these three windows should read plainly, with the browser-opening behaviour left exactly as it is now.

Right now MenuWindowLeft, CreditsWindowLeft and NewGameWindowLeft each open by declaring a local named bool_ and setting it to true. The only use of that local is when its link button is pressed, or selected through KeyboardSelection. At that point the method asks whether UnityEngine.Screen.fullScreen == bool_, and if so it sets visitingLink and stores Screen.width in sWidth, probably along with the height in the lines that follow. The comment in MenuWindowLeft says why: the game leaves full screen before the browser opens, and Update restores the saved resolution later.

Nothing is broken here. Comparing a boolean to a constant true gives the same result as testing the boolean directly, so the local adds nothing except noise. The unclear name bool_ makes the check look as if it depends on some setting, when it never changes. A reader has to scroll back to the top of each method to see that it is always true.

The fix is to drop the local in all three methods and test Screen.fullScreen directly. One alternative would be a shared field or constant, so all three windows use the same value. That would keep the pointless indirection and spread it further, so I won't do it. A second alternative is to pull the whole leave-full-screen-and-remember-resolution block into a helper, since it repeats across the three buttons. That is a bigger change that touches the body of each block, and this task is only about the condition, so I'll leave the bodies as they are.

There are no edge cases to weigh. fullScreen is a plain bool, so == true and the bare value behave the same for both states. Each bool_ is local to its own method, so removing one cannot affect anything else. Before removing each declaration, I still need to check that nothing further down the method, past the lines I'm editing, reads bool_. If something does, the compiler will catch it. The other locals, such as string_ in CreditsWindowLeft, and the comment about the default text in NewGameWindowLeft stay as they are.

A test, even a manual one, should confirm that behaviour is unchanged. In full screen, pressing each of the three buttons, by mouse or by keyboard selection, should still set visitingLink and record the current resolution. In windowed mode the same press should not take that path. After returning from the browser, Update should still restore the recorded size.